Series data labels that are rotated in the desktop chart lose their angle when the chart is migrated to the web format, so the migrated labels come out horizontal. The migrated data label format should keep the series' label angle, and unrotated labels should stay as they are.

Today ChartFormattingMapper builds the data label format in ConvertChartSeriesDataLabel as an anonymous object. It has fixed members dataLabels, style, color and formatter, and the series' FontAngle is never carried over. An anonymous type cannot gain a member afterwards. I could always add a rotation member, but then unrotated labels would carry a rotation of zero they never had. I would rather add the key only when the angle is non-zero, so I'm switching labelStyle to an ExpandoObject. It needs a System.Dynamic using. The existing members keep the same values, and rotation is set conditionally from FontAngle. Callers that read labelStyle dynamically probably keep working, but how they serialize it still needs a look.

The test should call the non-public static ConvertChartSeriesDataLabel through reflection, passing a series and null as the second argument. The series should be "Sales" with ShowLabelAsValue, LabelFormat "#VAL{N1}" and FontAngle 45. Because the result is now an expando, the test can cast it to IDictionary<string, object> and assert that dataLabels is true and rotation is 45.